World1Level2 cannot be played through. Along its middle row the collision pieces leave gaps and misjudge where the sliding block stops, so a player walking upside down along the row past its round end, or coming back down onto it, does not meet solid ground where the art shows it.

In World2Level1, the quarterCircle178 pieces make the wrong part of a corner solid. They block the rounded inside of the room and leave the actual corner open.

I want the collision to match each level's geometry, so that World1Level2 can be finished from its start to the door leading on to World1Level3.

Right now `BlockCollide` simply reuses the `Box178x178` vertices, and `BlockCircleCollide` is a 12-sided circle of radius 89. The quarterCircle178 pieces and the quarterSqCircle pieces are built identically in the loop. Each is a `MakeSector` quarter disc of radius 178 centred 125.865 back along the diagonal. The two families therefore share one shape, even though they are placed in different situations.

The level data tells me the sizes are wrong. In World1Level2's middle row, the pieces sit at x 120, 320, 540.1 and 740.1, which is 200 or 220.1 apart and 100 from the left wall's face at x 20. The Block has Length 245 and stops at y 645 and 355, so its ends come to rest at y 400 and 600, which are the row's faces. Both facts describe a 200×200 cell, not 178. `BlockCollide` should therefore be `MakeBox(200, 200)`. The round end's circle should have radius 100 so that it fills that square, instead of the 89 that matches a 178 cell.

For the quarter circles, World2Level1's numbers point the same way:
- The right wall face at x 1103.6, its end at y 267 and the floor top at y 445 are each 178 from the PlayerRetentionRegion's centre at (925.6, 267).
- The left wall face at x 142.4 and the ceiling at y 178 are each 178 from (320.4, 356).

So these pieces stand on a room's corner and must be solid outside a quarter circle of radius 178 whose centre lies 178 along each axis into the room. That is a concave shape, and `MakeSector` cannot express it. I need a new helper, `MakeCorner`. It starts at the corner point, adds the quarter arc through `MakeCurve`, and applies the same perspective offset translation as `MakeSector`.

I place the arc centre at 251.73 along the diagonal, which is 178·√2. The corner point works out to center + radius·(cos o − sin o, −sin o − cos o). Measured along the diagonal this is 251.73·(cos mid, −sin mid), so the corner lands exactly on the piece's origin before the offset. I pass `true` for `MakeCurve`'s last flag, unlike `MakeSector`. I expect the arc then runs the other way, keeping the vertex order consistent once the corner point comes first. I still need to confirm the winding this gives. I also need to confirm how the physics layer treats a concave polygon: whether it is decomposed or has to be.

The quarterSqCircle pieces keep the existing sector shape. I only reorder the assignments so each family gets its own vertices. Changing the shared shape would silently alter every level that uses the square-quarter pieces.

Beyond World1Level2 and World2Level1, I should look at which other levels place `BlockCollide`, `BlockCircleCollide` or the quarterCircle178 pieces. Those levels will now get the bigger box, circle and corner shapes, and they may have been laid out around the old sizes. The comments beside the vertex table should record the measurements, so the numbers are not mistaken for guesses later.

A test should play World1Level2 with simulated controller input, holding each input until a condition is met:
- Start once the player is idle, then rotate so the block slides up out of the lower corridor.
- Walk left, upside down, along the underside of the middle row until x passes 750, which takes the player past the round end.
- Rotate through the half loop and along the upper corridor, and come down to idle on the middle row above y 400.
- Walk left to the goal's door and open it.
- Assert that a `LoadingScreen` for World1Level3 appears and that the level is recorded as beaten.

Each step should report the player's position, state and gravity, so that a failure shows where the geometry stopped the player.